The designer helpers that persist template content for a `JQueryTab` name their tab argument `panel`, as if they handled a panel control. That misleads anyone reading or maintaining the tab designer. The parameter names should say what the argument is, and the behaviour should stay exactly the same.

`PersistTemplate` takes a `JQueryTab` called `panel`. It looks up the named property through `TypeDescriptor.GetProperties`, and sets the template on it inside a designer transaction labelled "Set Editable Designer Region Content". `PersistTemplateContent` parses the content with `ControlParser.ParseTemplate` and passes it on to `PersistTemplate`. The name `panel` is probably left over from panel-designer code. I rename it to `tab` in both methods and at the call between them. I don't add a cast or generalize to a base control type: the methods only ever deal with `JQueryTab`, so the name alone is wrong.

Both methods are private static, so no outside callers break. The rename is purely local and changes no behaviour. I leave the missing space in `tab,host` as it is. The dialog control is getting the same kind of clarity cleanup, where `sbStartup` becomes `sbButtons`. A test would only need to confirm that editing a tab's region in the designer still persists the template, and a build check is enough for that.